When a skill needs a target and UseSkillPause is on, the game pauses while the player picks one. Cancelling unpauses it, but actually casting the skill on a target does not, so the battle stays frozen after the cast. Casting should end the pause too.

Today the skill button's press in Panel_Skill enters target selection through TouchControl.Instance.EnterSelectSkillTarget(true). When SystemSwitch.UseSkillPause is set, it also calls Utils.GamePause(true). The comment there says every cancel path unpauses. The path where a target is chosen and the skill is used only clears the selection state: the button's select effect is turned off, _skillButton is nulled and _bWaitChooseSkillTarget becomes false. Nothing lifts the pause, so after a cast the game stays paused.

I'll call Utils.GamePause(false) in that same reset block, right after _bWaitChooseSkillTarget is cleared, so it mirrors the cancel paths. The block runs before the check for the prop-skill case outside PVP and PVPHunting, so every cast unpauses. The call is unconditional. That is probably harmless when no pause was set, since it only restores the running state, but GamePause is worth a look to confirm. I'll also update the comment near the pause so it names UseSkill as a path that unpauses. The battle test should check that casting after a target choice leaves the game unpaused, alongside the existing check that cancel ends the selection.